The Reports menu (گزارشات) in the main window has no items, so the buy/sell report, the buy/sell dashboard, the selectable report and the trial balance cannot be opened from the app. Each should be reachable from that menu and open as a child window, like the other screens.

The main form already opens screens through ShowChild. For example, the currency list handler passes a new Base.FrmArzList, and MnuExit_Click closes the form. MnuReports exists with its caption, but it has no drop-down entries. The four report forms in the Reports namespace (FrmBuySel, FrmDashboardBuySell, FrmGozareshEntekhabi, FrmTaraznameh) therefore have no way in from the UI. I add one click handler per report, each calling ShowChild with a new instance. Routing through ShowChild instead of calling Show directly keeps the same child-window behaviour the other menus have.

The designer file also has to change. It needs four ToolStripMenuItems added to MnuReports.DropDownItems, with Persian captions, Click wiring and field declarations. While testing the trial balance, I probably also want TarazNamehTableAdapter.FillBy to use the same ordering as Fill, so that editing a date does not reshuffle the grid. Tests should open each report form and check its grid rows and totals for one currency and date range.